Several property getters in the MFTDesktop namespace declare a local bool initialized to false and then, on the very next line, set it to false again. The second assignment does nothing and clutters the code. It should go, and behaviour must stay exactly the same.

Three getters share the same pattern. They declare a local (CanCreate, Display and Has) as false, then reassign it to false straight away before any other logic runs. The permission check against SPIEnums.PermissionGrantedFlags.PermissionWrite, the ExecId/jobObject/folder setup, and the NodeType == MFTNodeType.RuleSet branch all come after that point, so the second assignment can never change anything. It is noise, and it is the kind of thing analyzers report as a redundant assignment. I could also drop the initializer and keep the assignment, and C# definite assignment would still be met on every path, but the initializer form is the clearer one, so I keep the initializer and remove the repeat.

There are no edge cases, because each variable is false at the same point as before. The surrounding files that change alongside this are probably similar cleanup. Existing tests of these getters should pass unchanged.